The window is sized and centred only once, when it first opens. If the user changes display resolution, or changes scaling/DPI, while the window is open, it keeps its old size and position. That can leave it oversized, off-centre or partly off-screen. It should re-fit whenever the display or those settings change.

Right now OnSourceInitialized calls the base and then sets Width from MaxWidth times GetZoomRate(), using GetWorkArea() to size and centre the window. It runs that logic once and never again, so a resolution change or a DPI/scaling change leaves the geometry stale. I'll move the sizing block into its own private method and call it at startup. I'll also add a message hook on the window's HwndSource, taken from Hwnd, that calls the method again on WM_DISPLAYCHANGE and on WM_SETTINGCHANGE (0x001A). Overriding the WPF-level events instead wouldn't catch both of these messages cleanly.

The hook always returns IntPtr.Zero and never sets handled, so other hooks still see these messages. I add the hook right after the initial sizing call, before any derived window registers its own hook. Because of that ordering, a derived hook that marks one of these messages handled stops it from reaching mine, and I'll say so in a doc comment. WM_SETTINGCHANGE fires for many unrelated settings, so the window may re-centre more often than strictly needed. Re-centring is harmless, but it means a user's manual move gets lost. I should check that Win32Type.WM_DISPLAYCHANGE exists and has the right value. A test should fire both messages and confirm that the size and centre get recomputed.